The live view window has three features that no test exercises end to end. The first is the overlay image drawn over the frames. The second is the adjustable guide lines. The third is the movie sound settings reached from the live view's control panel. If any of these regresses, nothing catches it: the overlay could stop appearing, a guide line could be placed off-centre, or the built-in microphone's recording level could stop reaching the camera. I want a test that opens live view in movie mode and confirms all three behave as a user sees them. The test must leave settings and camera state as it found them.

The test class already drives real windows against a simulated camera. It reaches into private controls through Field, pumps messages with Pump until a condition holds, reads and writes camera properties with Camera, and answers modal dialogs with OnModal. The earlier live view tests open the window and check that it is disposed on close. None of them looks at what the picture shows, where guide lines sit, or whether the audio dialogs write anything back. So I am adding one test that covers the overlay, the guide lines and the sound page together. All three hang off the same LiveView, LvFitPanel and LVControlPanel.

For the overlay, I write a plain red bitmap into saveFolder. I point OverlayFilePath at it with OverlayDisp on and OverlayAlpha at 100, so that it should draw opaque. Then I wait until the centre pixel of the picture box's image is red. Checking a single centre pixel keeps the check independent of how the frame is scaled, as long as the overlay covers the middle. I turn LvGuideLineDisp off before starting so the guide lines start hidden and do not affect that pixel.

For the guide lines, the test uses the guideLinePanel the way a user would. It ticks guideLineOn and sets numericUpDown_v1 to 50, which should put the first vertical line at the middle of the picture. I then compare the line's horizontal centre with the picture box's centre and allow a difference of 1 pixel either way for integer rounding. Because this changes LvGuideLinePos_v1, I save its old value first and put it back at the end.

The sound page needs movie live view, so I set PropID_Evf_Mode to 2 before clicking liveViewButton. I then select tab index 4 and wait until the audio panel is visible and btnAudioSetting is enabled. From there the dialogs are modal and nested: SoundRecSettingDlg opens AudioSetting_IntMicDlg through buttonIntMic. That is why the OnModal handlers are registered inside one another before the outer button is clicked. Inside the mic dialog, I first wait for the slider to be enabled and show the camera's value of 32. Setting TrackBar.Value by itself does not fire the scroll handler, so after setting it to 40 I call OnScroll through reflection. I then wait until PropID_MovieRecVolume_IntMic reads 40. The final assertion combines the two facts: the slider showed the camera's level, and the new level reached the camera.

Cleanup matters because the settings and the simulated camera are shared with other tests. After closing the window and waiting for disposal, I restore the volume to 32 and Evf_Mode to 1. I also switch off OverlayDisp and LvGuideLineDisp, clear OverlayFilePath and restore the guide line position. Together the test pins down four things: the overlay is drawn over the live frames, a guide line at 50 sits centred on the picture, the mic dialog loads the camera's current level, and moving the slider writes the new level to the camera.